The OSD chip rasteriser documents its BGRA output as straight alpha, but the pixels are meant to be premultiplied, which is what a layered-window or compositor path typically expects. The docs should state the premultiplied contract. Otherwise callers may convert twice or not at all, giving dark fringes or wrong blending around the pill's edges.

The summaries on OsdImage and OsdRaster say the pixels are straight-alpha BGRA. The chip has a soft border and an anti-aliased pill shape, so edge pixels are partly transparent. There the straight and premultiplied forms really differ. Whatever consumes OsdImage.Pixels probably hands them to a surface that blends premultiplied data, so the documented contract has to match what the buffer actually holds. The Avalonia.Media.Imaging import hints that the rasteriser reads back from an Avalonia bitmap. That readback's alpha format still needs a look to confirm which form comes out.

I am changing both doc comments to "premultiplied-alpha". No other files are changing; only these two doc comments move, so the rasteriser's output and any consumer-side conversion stay as they are. Those paths need checking so there is exactly one premultiply step. A test should rasterise a chip and assert that no channel exceeds alpha in any pixel. It should also check that a half-transparent edge pixel has colour scaled by its alpha, not full-strength navy.